Several test and harness variables have names that mislead the reader. In the AR bridge test, the loop variable is called `length`, yet it holds a pair of a bridge length and an expected result string. Elsewhere, a captured position is called `platform`, and boolean flags are called `s_surface` and `s_opponentPlank`. The tests should read clearly without any change in behaviour.

In the AR bridge test, the loop walks over tuples of a float scale and an expected "RESULT QUALITY" string. It sets the bridge's localScale y to Item1, waits a frame, and compares Item2 against GetResult() plus GetQuality(). Because the loop variable is called `length`, the code reads `length.Item1` and `length.Item2`, which wrongly suggests that Item2 is also a length. Each tuple is really one check case, so I'm renaming the variable to `check`. It is purely a rename: the tuple values, the expected strings, the frame wait and the following Plank(1f) assertion all stay as they are.

The same cleanup goes through the related files. `platform` becomes `positionOnPlatform`, `fox` becomes `foxSavedPosition`, and `s_surface` and `s_opponentPlank` become `s_surfaceDetected` and `s_opponentPlankGrowing`. I'm also dropping the unused `play` local from the lobby test and the redundant `platformMaterial` alias. Renaming rather than restructuring keeps the risk near zero. No new test is needed; the existing assertions must still pass unchanged. That includes the TOO_SHORT and TOO_LONG cases and the "[event] AR failed: player 1 (you), TOO_LONG" message.